In the test browser helper, after a form submit the ContentType property still holds the value from the previous GET, so tests that check the type of a posted response see stale data. Every response, whether fetched or posted, should update ContentType along with Html.

Right now Get checks the response status, records the content type in ContentType, and stores the body in Html. The submit path posts the collected form fields to Url, checks the status, and stores only Html. ContentType is never touched there, so it keeps whatever the last Get left in it. The cause is just two copies of the response handling that have drifted apart.

Rather than copy the ContentType line into the submit method, I'll move status check, content-type capture and body read into one private Read helper that takes an HttpResponseMessage. Both Get and the post path then call it, and they can't drift again. Get still sets Url first, and posting still targets Url. One edge case: a response with no Content-Type header would now throw on the post path too, as it already does in Get. A test should post a form and assert that ContentType matches that response.